ResultAreaDetailForm2 no longer builds against the reworked form, record and grid APIs that the rest of the planner, including its sibling ResultAreaDetailForm, is moving to. It should compile against the new APIs while behaving exactly as it does now. The combo should still list result areas by name without duplicates and pre-select the owner's current area, falling back to the first entry. The grid should be filtered by the chosen area and set up only on the first load. Combo changes made during detail sync, data updates or programmatic resync must still be ignored.

Right now the page reaches its owner through `OwnerForm()`, treats ids as `Record2`, and fills the combo with `ComboBinder.AddRecordsToComboBox`. It reads `MainDatabaseConnection` and `CurrentDocument` as properties and takes the chosen id from `resultAreaCombo.SelectedId`. On the first load it configures the grid with `SetDeepestLevel(SecondaryFilter)` and `SetDatabaseItemType(GetDatabaseItemType(5020L))`. The combo-change handler returns early when the bool `DetailSyncEnabled`, `NavigationInProgress` or the local `isSyncingSelection` flag is set. The framework underneath has changed, so none of this lines up any more.

The sibling ResultAreaDetailForm is being moved the same way, so I'll follow its shape instead of inventing a second pattern. Owner access goes through the `DetailSyncEnabled` member, which exposes `SelectedResultAreaId`, `SelectedResultArea`, `FilterOnResultAreaId`, `RegisterNonModifyControl` and `SecondaryFilter`. Records become `DataRecord` and the id check becomes `DataRecord.IsValidId`. The combo is filled with `ComboLoader.FillRecords`, and the chosen id is read from `SelectedItem.DataValue`. The grid gets `SetDataSource` and `ApplyGridLayout(CurrentDocument().GetGridLayout(5020L))`. This page keeps its own 5020 code and `SecondaryFilter`, not the sibling's 5010 and `PlainFilter`. `MainDatabaseConnection()` and `CurrentDocument()` become method calls, and `SelectMatchingItem` stays as it is. The cell-appearance override only needs its signature retyped to `DataRecord`.

The odd part is the name `DetailSyncEnabled`. On this page it resolves to the owner object, yet the handler still needs the bool flag of the same name. I'll read the flag through an explicit cast, `((DetailRecordController)this).DetailSyncEnabled`. Why the names overlap is unclear to me, but the cast makes it plain which one the guard tests. `NavigationInProgress` gives way to `IsDataUpdating`. I'm assuming it plays the same suppression role, and it probably does, but that is worth confirming.

A few semantic points need care. `Record2.IsNotNull` becomes `IsValidId`, and those may not treat an empty id the same way. If `IsValidId` is stricter, an unset id now falls through to selecting index 0, which is arguably better but is a behaviour difference to check. `RegisterRecordGrid` loses its `true` argument, and I need to look at what that flag controlled and whether the new default matches. The null check moves from `SelectedId` to `SelectedItem`. With an empty list nothing is selected, so no filter is applied, which is the same outcome as before. The `Items.Clear()` before filling must stay so that reloads don't duplicate entries.

Anything else that still calls `OwnerForm()` on this page, and the base `ResultAreaPage` members these names hang off, should be checked so the remaining parts of the file build. The sibling form and the ResultAreaEditor are being moved in the same pass, and their patterns should stay consistent with this one.

Tests should pin down the following:
- An empty result-area list leaves the combo unselected and applies no filter.
- A valid owner id selects the matching entry; otherwise the first sorted entry is chosen and filtered on.
- Repeated loads don't duplicate combo items.
- The grid data source and layout are applied only when `bInitial` is true.
- The combo handler does nothing while detail sync, data updating or the local sync flag is active.
- A genuine user change calls `FilterOnResultAreaId` with the selected item's `DataValue`.
- Resync still updates the description box from `SelectedResultArea`.